Deleting a row from the MX4 detail table of the SDSNBA105091 form doesn't work. A row marked for deletion is saved as a new insert, so deleted rows come back, often duplicated. Rows marked Delete should be removed from the table instead.

In the save loop over listUC_SB_SDSNBA105091MX4Entity, the code checks only for BaseEntityState.Modify and calls UpdateUC_SB_SDSNBA105091MX4. Every other state falls into the else branch and is inserted. The comment even says Delete is deliberately inserted, as "the reverse of its neighbours". In practice that means a user's deletion writes another copy of the row. I don't see a reason to keep this, and the neighbouring tables probably handle Delete properly.

I'll add a Delete branch between the Modify branch and the insert fallback. It calls DeleteUC_SB_SDSNBA105091MX4 with the entity's ZJ key, and I'll rewrite the comment to match. I still need to confirm that the BLL delete method exists with that signature and deletes by ZJ. A Delete entity with an empty ZJ, such as a row added and then removed before saving, needs a look, because it would probably delete nothing. A test should save a list with Modify, Delete and Add entities and check that each one is updated, removed and inserted in turn.